When browsing a table in GenerSQL (the browse button with one table ticked), double-clicking a data cell closes the browse window instead of starting to edit that cell. A double click on a data cell should start editing it, and the window should stay open.

The browse window's grid probably treats a double click as a choice. It sets the form's DialogResult, so the window closes and the user loses the edit they meant to start. The same grid behaviour probably shows up in the WykAnal analytics conversion window, where only OK should accept. So I'd rather fix it where the grid's double click is handled than patch each window separately, but I still need to check whether that handling is shared. Only a double click over a data cell should edit. What a double click on a header or fixed row should do still needs a look.

The test ticks the table and opens the browse window. It double-clicks the grid named "grid" with the cursor placed over a data cell, then reads the form's DialogResult while the form is still open. It starts from Abort, so a callback that never ran can't pass, and it asserts None: the window neither closed nor accepted. The callback returns false so the test does not press anything afterwards.